Two names in the main window code give the wrong idea of what they hold or do. The constant for the temporary folder is named as if it were a path, but it holds the name of an environment variable. The startup helper reads like an action that opens a file, but it only answers whether one should be opened. Both should be renamed to say what they really are, with behaviour unchanged.

The constant myTemporaryStorageFolderPath holds "TMP", and the drop handler passes it to Environment.GetEnvironmentVariable and then appends a backslash. The comment there already says the folder comes from the environment variable named TMP and not from a fixed path. A reader who sees "Path" in the name could still take the value as a relative folder. I'll rename it to myTemporaryFolderVariable so the name matches how it is used. Likewise, OpenExternallyLoadedFile is a private static bool. The caller uses its result to decide whether to run RemovePreviousStates and then VmMainWindowOnLeavingWelcomeScreen. Its comment says it only checks the startup mode and whether an App instance exists. So ShouldOpenExternallyLoadedFile describes it better than a verb that suggests a side effect.

Both members are private, so the only references to update should be the ones in this class: the single GetEnvironmentVariable call and the single if-condition in the startup path. I still need a quick search for any other use, such as reflection or a partial class part. The constant's value stays "TMP", so nothing changes at run time and no new test is needed beyond the build passing and existing startup and drag-drop behaviour staying the same.